In WalkBridge, the middle key of the bridge curve gets its tangents from two locals named `one` and `two`. Those names say nothing about what the values are, which makes the curve setup hard to read and risky to change. The names should say what each value is for, and the curve must behave exactly as it does now.

The code sets three keys on `mod`. Key 0 sits at (0, 0). Key 1 sits at Mathf.Clamp(alpha, 0.001f, 0.999f) with value `point`. Key 2 sits at (1, 0). Key 1's two tangents are worked out first and stored as `one` and `two`. Each is a Lerp by `smooth`. `one` goes from Tan(0) toward the slope that reaches the key from the origin, Tan(Atan2(point, alpha)). `two` goes from Tan(PI) toward Tan(Atan2(point, alpha - 1)). They are passed to SetKey in order, so `one` is the in-tangent and `two` is the out-tangent. I will name them `inTangent` and `outTangent` to match the SetKey parameter order.

This is only a rename. The expressions, the clamp and its comment, and keys 0 and 2 all stay the same, so the curve output does not change. The new names only live inside this method, so I don't expect anything else in this file to need updating. A test can build the curve for a few alpha, point and smooth values, including alpha at 0 and 1 where the clamp applies. It should check that the key times, values and tangents match what the code produces today.